The video control panel code still uses bare hex literals for its button codes (start, sound, stop, shuffle, config, resize, fullscreen) and for the normal split mode. It also compares the playlist style against a literal 2 in a couple of places, while nearby code already uses the named style value. This makes the layout and split-toggle logic hard to read and easy to break when a code changes. I want these places to use the project's existing named constants, with exactly the same behaviour and button codes as today.

Today the control constructor builds each button code by OR-ing the low byte of the id (`idBits = id & 0xff`) with a raw literal: 0x20020000 for start, 0x20030000 for sound, 0x20040000 for stop, 0x20050000 for shuffle, 0x20090000 for config, 0x20100000 for resize and 0x20110000 for fullscreen. Style checks are mixed. The shuffle and config conditions already compare `m_Style` with `SC_CONVERT_STYLE.DYNAMIC`, but the resize condition and the panel-placement branch around line 343 still compare against a literal 2. In the split-mode toggle, 0x2010000 appears three times as the "normal" mode that is swapped with `m_SplitModeOld`.

None of this is a functional bug. The problem is that nothing ties these numbers to their meaning. A reader can't tell that 0x2010000 is the normal split mode, and a later change to a code in the `Constant` class would silently miss these call sites. Because the same file already uses `SC_CONVERT_STYLE.DYNAMIC` next to the literal 2, the mixed forms suggest two different conditions when they are really the same one.

My approach is a mechanical swap to names that already exist in the project: `Constant.BT_VIDEO_START`, `BT_VIDEO_SOUND`, `BT_VIDEO_STOP`, `BT_VIDEO_SHUFFLE`, `BT_VIDEO_CONFIG`, `BT_VIDEO_FULL`, `SC_CONVERT_STYLE.DYNAMIC` and `SC_SPLIT_MODE.NORMAL`. I prefer this to adding local constants in this file, which would just create a second source of truth. The resize button is the awkward one. The only existing name I can find for 0x20100000 is `Constant.BT_CONVERT_CANCEL`, and it is unclear why a resize button shares a name with a convert-cancel code. I still need to confirm that its value really is 0x20100000. If the value is right but the name is misleading, that is worth flagging separately rather than hiding it here. While in the toggle, I also drop the throwaway `playlist`/`playlist2` locals and assign straight through `Globals.s_CurrentPlaylist`. That reads the same field and writes the same field, so nothing changes.

On edge cases, each `BT_*` constant must have a zero low byte, or OR-ing with `idBits` would corrupt the id part. With id -1 the low byte is 0xff, so any overlap would show up there. `m_Style` and `m_SplitMode` are compared directly and `splitMode` is an int local, so `DYNAMIC` and `NORMAL` have to be plain integer constants equal to 2 and 0x2010000. If either were an enum, the comparisons and the assignment into `m_SplitModeOld` would not compile, which at least makes that failure loud. The ordering comment about storing `m_SplitVid` after the comparison still applies, and I leave that order as it is.

Comments need a light touch. The config comment changes from "style 2" to "chroma-key style". Comments elsewhere still say "style 2", for example about the missing shuffle column and the 0x100 panel placement, so I should check that the terms match the real meaning of `DYNAMIC` rather than leave mixed wording. The split comment should say NORMAL instead of the hex value.

A test should pin the exact button codes produced for a few ids, at least -1 and 2, and check they are identical before and after. For each style it should check which buttons exist (shuffle, config only for id 0 in the dynamic style, resize only when not main and not dynamic). It should also cover the split toggle. Clicking the same video flips between NORMAL and the old mode. Clicking a different video restores the old mode. The split control becomes visible only for non-NORMAL modes, which are then saved as the old mode.